In checkers, a quiet move in which a man reaches the last row and becomes a king is counted as a king move for the draw rule. It should reset the count, like any other man move. Otherwise a game can be called a draw too early, right after a promotion, even though play has just moved forward.

In CheckersGame's move handling, piece is doubled when a man reaches the far row (row 0 for player 0, row 7 for the other) before the quiet counter is updated. The non-capture branch then tests Math.Abs(piece) == 1 to decide between quiet = 0 and quiet + 1. So a promoting man already looks like a king at that point, and quiet goes up instead of being reset. With 29 king plies already counted, the promotion itself probably tips the game into a draw. The fix is to record whether the piece was a man before promotion, in a local such as man, and use that both for the promotion check and for the counter. Moving the counter update above the promotion would also work, but it would split the logic awkwardly.

The test sets up a white king on c1, a white man on a7 and a black king on f8. It plays 29 plies of kings shuffling, then the quiet a7–b8 promotion, and asserts that b8 now holds a king. It then plays 29 more king plies and checks the game is not finished. One further ply must produce a draw. That pins the reset to exactly the promoting move.